A picker bound to an observable collection drifts out of sync with its source. Inserting into the source adds the entry at the end of the picker instead of at the same spot. Clearing the source leaves stale entries behind. Switching the picker to a different collection leaves it still reacting to changes in the old one. The picker's items should mirror the bound collection's contents and order through inserts, removals and resets, and only the current source should drive it.

Right now OnItemsSourcePropertyChanged attaches an anonymous lambda to the new source's CollectionChanged. Because the lambda is anonymous, it can never be detached, so every earlier source keeps pushing edits into picker.Items. The handler appends every entry in NewItems with Items.Add and ignores NewStartingIndex, so an insert in the middle lands at the end. It then removes OldItems by display text. A Reset carries no OldItems, so Clear() on the source does nothing to the picker. A Replace also goes wrong, because it first appends the new text and then removes the old text, and Remove by text takes the first match.

I'll keep the handler in a field on the picker so it can be unsubscribed from oldValue when the source changes. On Reset I'll clear Items and rebuild them from the sender enumerable. For other actions I'll process OldItems before NewItems, which makes Replace and Move behave. New items go in with Insert starting at NewStartingIndex, and Add is the fallback when the index is negative. Removal by text stays as it is; I'm not switching it to index-based removal here, and duplicate display texts remain a known limitation. Reset casts sender to IEnumerable, which assumes the source is enumerable. That is probably always true for a bound ItemsSource, but it's worth checking.

Tests should cover: an insert at index 0 shows up first; Clear() empties the picker; Replace swaps the entry in place; and after the source is reassigned, changing the old collection leaves Items untouched.